Two problems need fixing in the main form. The "display event properties" menu item sometimes shows the wrong check mark, and clicking it can do the opposite of what the panel's state implies. Separately, reading a file whose typical-day count is large can hang instead of loading. The check mark and toggle should follow the panel's real state, and large counts should load.

The view menu decides its check mark, and the click handler decides whether to reduce or enlarge, by reading `toolStripButtonReduceProperties.Visible` on `customDailyScheduler1`. On a ToolStripItem, `Visible` reports whether the item is actually displayed, so it returns false whenever its parent strip or the scheduler is not showing, even if the button itself is enabled. The menu then looks unchecked, and the click calls enlarge when reduce was meant. `Available` returns the item's own intended state, independent of the parent, so I use it in both handlers. That keeps the check mark and the toggle in agreement. A test should hide the scheduler's host, open the menu, and confirm the check mark still matches the panel's state.

The loading loop counts `iTD` as a byte from 1 up to `aTDNumber` with `<=`. If `aTDNumber` can reach 255, the byte wraps to 0 after 255, the condition stays true, and the loop never ends. An int counter removes the wrap. I still need to check that `iTD` is not passed anywhere that expects a byte. A test should load data with a typical-day count of 255 or more and confirm the loop ends.